The trigger handlers in the collision script repeat one step many times: find the hint animation that is the target's first child, stop or pause its tween, and park it off screen. The local that holds that child's name has a different name in each handler: `drillname` (even where no drill is involved), `hammerchild`, or `name`, which hides the component's own `name` property. This makes the handlers harder to read and compare, and invites mistakes. Each copy should use one name that says what the value is, with no change in game behaviour.

Each trigger branch in this MonoBehaviour does the same thing when a dragged item reaches its target. It reads `other.gameObject.transform.GetChild (0).transform.name`, looks that object up again with `GameObject.Find`, pauses or stops its iTween, and sets its `localPosition` to (100, 100). A comment on the first branch explains that the first child is the hint animation and that (100, 100) moves it off screen. The string that carries that name is called `drillname` in two branches, `hammerchild` in the item5/front branch, and `name` in the three branches for the tags "dant" and "dant2" and the crack-counting path.

None of these names is accurate. `drillname` also shows up in the branch that checks col1, not only in the drill branch. `hammerchild` says where the value came from, not what it is. `name` is the worst of the three. Inside a MonoBehaviour it hides the inherited `name` property, so anyone who later adds `name` to those blocks expecting the script's own GameObject name gets the hint's name instead. The compiler allows this without complaint. The comment already calls the object "the hint animation", so `hintname` matches what the code says about itself.

I am keeping this to a rename on purpose. The code suggests larger cleanups: pulling the three repeated lines into a helper, caching the `GameObject.Find` result instead of looking it up twice, or using the child transform directly instead of going through its name. But some branches call `iTween.Pause` and others `iTween.Stop`. I do not want to merge those or change lookup behaviour in the same step, because `GameObject.Find` by name returns the first active match in the scene, which may not be the child itself if names repeat. Keeping the lookup exactly as it is means the observed behaviour cannot shift. A refactor can follow separately once this reads clearly.

The main edge case is C#'s scoping rules. A local cannot reuse a name already declared in an enclosing block, and a variable with the same name as a local in a sibling scope can still clash if one sits inside the other. The branches I am touching each sit in their own `if` block, and the crack one is inside an `else`. I still need to check that no enclosing scope in that method declares `hintname`, and that nothing else in the class is called `hintname` in a way that would confuse readers. The field `screwname` is separate and stays as it is.

Nothing outside this file should depend on these identifiers, since they are method locals. Comments that mention the old names would need updating. The first branch's comment already speaks of the hint, so it fits. The strings passed to `GameObject.Find` elsewhere ("Scene6", "obj2", "hammersound") are left alone.

For verification, the project has to compile without new errors or warnings about shadowing. Then each scene path should be played through: drill onto a screw, item5 onto "front", the col-based branch, obj2 onto "dant" and "dant2" targets, and crack fading. In each case I need to confirm that the hint stops or pauses and jumps to (100, 100), and that the later steps still run: the hammer move, the sound, and `crackcounter` going up once per crack. Any difference from the current behaviour would mean the rename touched more than names.